When preview images are enabled and an upload is an image, saving it stores only the original. No compressed copy is written at the preview path, so preview links point at nothing. Non-Minio modes should store that preview alongside the original.

Right now the save step builds the storing name and writes the stream there, and writes nothing to the preview path. I want to write a compressed copy to vm.PreviewPath first, but only when UsePreviewImage and compressImage are both on, the data is an image, and the mode is not Minio. In Minio mode PreviewPath is a link, not a storing name, so writing to it would be wrong. Image.DetectFormat reads from the stream, and so does ImageCompress. I rewind fileData before compressing and again before saving the original, so the original is stored from its first byte. If ImageCompress returns null, I skip the preview and keep the original.

ImageHelper needs a fix too. ToMemoryStream reads orign to its end, and then the image is loaded from orign. It should decode from the rewound buffer instead. The generic AddUploadFile overload also has to register IImageHelper, or the helper cannot be resolved. A test should save a PNG in Local mode and check that the original bytes are served back unchanged.